The BGAPI packet code in the TeldaLio namespace repeats the 4-byte header size as a bare literal in several places: the parsing loop's bounds checks, the step to the next packet, the payload copy in ParseBytesToPacket, and both the buffer size and the copy offset in EncodePacketIntoBytes. Because the same number appears in many spots, it is hard to see that they all mean the same thing, and it is easy to change one and miss the others. Decoding and encoding should both get the header size from one named value. Behaviour on the wire must not change.

Right now the header size is written out as the number 4 in every place that depends on it. The split loop checks that `i + 4` fits in `RawBytes.Length`, reads the payload length from `RawBytes[i + 1]`, checks that `i + 4 + PayloadLength` also fits, and then moves `i` ahead by `4 + PayloadLength`. `ParseBytesToPacket` copies the payload starting at `StartByte + 4`. `EncodePacketIntoBytes` makes a buffer of payload length plus 4 and copies the payload in at offset 4. Each of these means "the header is four bytes", but nothing in the code ties them together.

I'll use the class's `HEADER_SIZE` constant at every one of these spots, and I need to confirm it is defined as 4 in the class. I'm leaving the individual header field indices alone: `RawBytes[i + 1]` for the length, `StartByte + 3` for the command ID, and the `ReturnBytes[0..3]` assignments. Those name positions inside the header, not its length, so folding them into the constant would mix up two separate ideas. Writing `i + HEADER_SIZE + PayloadLength` keeps the comparison exactly as it was (less than or equal to the array length), so the edge case of a packet ending exactly at the end of the buffer still counts as a complete packet. The existing comment about "4 bytes" can stay, since it still describes the value correctly.

Nothing should behave differently. A good test encodes a packet with `EncodePacketIntoBytes`, splits the result back out, and checks the round trip. It should also cover a buffer where the header is cut short and one where the payload is cut short, confirming neither produces a packet. Finally, it should check that two packets placed back to back are both split out, since that depends on the advance step.